The electric form still declares ANSI kernel32 INI-file APIs, GetPrivateProfileInt and WritePrivateProfileString, under its "INIファイル用" section. The form no longer uses them. Leaving them there is misleading about how settings are handled and keeps a needless native dependency in the form.

frmElectric carries two Declare Function entries in its API region, GetPrivateProfileInt and WritePrivateProfileString from kernel32. They are probably left over from when the form read and wrote its settings through an INI file. Before deleting them, I need to search the project for any remaining call to either name. Because they are Private, only this form could call them, so that check is quick. If something still calls them, I would have to decide whether to keep them or move that setting to .NET file or settings handling. Removing an unused Declare should not change behaviour.

I keep the region and its comment as they are, so the layout of the form's code does not move. A build is the real test: if a caller remains, compilation fails. A behaviour test adds nothing here. The broader work around CSV output and the picture form has its own tests.